This support symbol draws parts of its clamp geometry wrongly. When height1 is non-zero, the inner arc's start angle holds a radian value, but the sibling angles around it are in degrees. In the negative width2 branch, the outer and inner arcs are rotated about X, not Z as in the other branch, so they come out of plane. The side solid is also extruded by width1 while its profile sits at x = -width2/2, so it has the wrong length. All three should be consistent, so placed supports render and report correct shapes.

In the height1 != 0 branch the angle set is innerArcEndAngle = 179.9 plus two outer arc angles. Both outer angles are computed with Asin and then multiplied by 180 / Math.PI, so they are in degrees. innerArcStartAngle, though, is set to Math.PI. That is a radian value dropped into a degree variable, so wherever it later gets converted by PI/180 the arc would start near 3.14 degrees instead of 180. The intended value is clearly 180, just past the 179.9 end angle. I'm fixing only the constant and keeping the degree convention the rest of the block uses.

In the width2 < 0 arc block, the helper is oriented with X and Y axes, and CreateArc builds an arc in that plane. The existing comment admits the first rotation is about X, "unlike the width2 >= 0 block". Rotating by PI plus a gap angle about X flips the arc out of its XY plane rather than spinning it around the pipe axis. So the outer arc (outerGapAngle) and the inner arc (innerGapAngle) both land mirrored or tilted. The fix is to rotate about Z, the same way the other block does. I'm changing only the axis, not the angle expression. I'm also rewriting the comment so it states the symmetry instead of describing the discrepancy. Other transforms that are applied to these arcs afterward probably still assume the Z convention, but that needs a look.

For the "side1" projection, the profile is placed at x = -width2 / 2 and extruded along ex. Extruding by width1 only spans the body when width1 equals width2. Extruding by width2 makes it end exactly at +width2/2. The alternative of moving the profile to -width1/2 would change the footprint in a way that nothing else suggests is wanted. I'm updating the comment to match.

A test should place the symbol with height1 != 0 and width2 negative, with width1 ≠ width2. It should then check three things: the arcs' normals point along Z, the inner arc's start sits at 180 degrees, and the side1 solid's extent along X equals width2.